Projects in online synchronization modes still download every resource type, the same as offline projects. Basic online projects should pull only drawing images during sync, and full online projects should pull none, leaving the rest to load when opened. Offline must keep everything on the device.

Today the remote data manager in Business.Implementation.Synchronization does not override GetResourceTypeFilter. The contract interface supplies a default body returning null, and null means no filter. So every synchronization mode downloads every resource type. The manager already receives SynchronizationOptions, so I can switch on _options.SynchronizationMode. BasicOnlineMode returns just ResourceType.DrawingImage. FullOnlineMode returns an empty sequence, which is different from null: empty means download nothing, null means download everything. Offline and any other mode fall to the default and return null.

I also want to drop the default body from ISynchronizationRemoteDataManager. Then every implementer has to decide on a filter and none can inherit "download all" without meaning to. That breaks the test fake in the RDrive tests, which needs an explicit method returning null. A theory test should pin down all three modes, and in particular that null and an empty array stay distinct.